The progress-percentage arithmetic in the isolation and valve/pipe loops carries casts that do nothing. The product of 100 and the counter is wrapped in an int cast, and the worker is cast to BackgroundWorker before being handed to the pipe-split routine. This noise makes already fiddly integer-percentage code harder to read and review. The same pattern appears in sibling modules. I want these redundant casts gone, and every reported percentage must stay exactly as it is today.

Each loop computes percentComplete as the int cast of 100 times nCounter, then integer-divides that by the count. Both nCounter and the product are probably already int, so the cast on the product changes nothing. The division still truncates, and the counter's position relative to its increment still sets the endpoints, as the comments explain. In the valve loops the first valve reports 0, the last stays below 100, and 2 of 3 gives 66. In the pipe loop the last pipe gives exactly 100.

The fix is to delete the casts, not rewrite the formula in floating point or change the rounding. Either of those would shift the values that the HighestPercentageReached gating compares against. I keep the (int) on nValveCount, because that variable is probably not an int and the cast is still needed there. The pipe loop already divides by nPipeCount without a cast. For GetPipeSplitModel, worker is probably already typed as BackgroundWorker, so its cast is redundant too. The compiler will confirm both assumptions: if nCounter were wider than int, assigning the quotient to an int would fail to build rather than change quietly. Overflow behaviour is unchanged, since the multiplication was already done in int before the old cast.

Redundant casts on the quotient or the divisor appear in the SWMM, demand-management and other progress loops, so I clean those up together for consistency. A test should pin the percentage sequence for small counts, 3 valves and a few pipes, checking the 0, 33, 66 and 100 endpoints. It should also check that progress reports still fire only when the value rises.